The case browser on the main form is held in a field called DocumentsView, which is misleading: the control shows cases, not documents, and it sits next to code that handles actual document lists. Give it a name that matches what it is, so the code reads clearly.

MainForm keeps a CaseBrowserControl in a field named DocumentsView. That field backs the home tab, carries the export, court-update, cancel, event-document, dossier-download, folder and count-changed events, and is used in the partial-class files for SelectCase, GetSelectedCase, RefreshFilter, Fascicoli and ClearCases. The name suggests a list of documents. That is confusing in the download code, where a real list of Document objects (currently tracce) sits beside a call on DocumentsView.GetSelectedCase(). Renaming the field to CaseBrowser, after its type, removes that clash. In the same pass I rename tracce to documenti so the local variable says what it holds.

This is a pure rename, so nothing should change at runtime. The event hookups, the LayoutPanel added to Controls and the tab creation should all point at the same single instance. Because the form is a partial class, every partial file that uses the old field needs updating, including the nested helper that reaches it through this.Owner. Here that means the sync-selection path and the temp-path export path. The compiler catches any use I miss, so a clean build is the real check. A quick manual pass should confirm that selecting a case after sync still works.